Across the Razor pages, server calls through g.putAsync first put their result into a throwaway local, then copy it into the field on the next line. This adds noise and invites unused variables. The code should assign the awaited result straight to the field, with the same behaviour.

In this page, the handler that reacts to a new finish.CreateTime and the reload routine both await g.putAsync for "移库已移库", passing the user id and date. Each stores the result in a local StockIOModel[] mio and then copies it to myio. The local does nothing else. Awaiting directly into myio keeps the same order and the same StateHasChanged timing. The later requests for "移库可移出" and the target stock follow the same pattern, but I'm only tidying the myio one here. Other pages get the same cleanup: finished, olibs, allbox, boxes, iolist, corplist, tasks, productlist and 图片.

One thing to watch is that an exception from putAsync now leaves the field untouched, as before, since the assignment never runs. The 工序查看 comment says tasks is replaced "only on success", which still holds. In 原料入库 the unused local v is dropped, and the call is still awaited. No test needs new assertions. The existing page behaviour should simply stay the same.